Finishing the last question of the final level leaves the quiz broken. The next start tries to open a level that does not exist, when it should open level 1 again. Players who complete every level need to be able to keep playing instead of getting stuck.

In the QuestionNo setter, once the index runs past the last question, the code sets settings.LevelSetting to level + 1 and resets QuestionNoSetting to 0. It never checks whether that level exists. After the final level it stores a level number that has no answers, so the next launch has nothing to load. I only want to wrap to 1 when the next level is missing. The answers data already holds keys of the form "levelN_1", so I can check answers.AllAnswers.ContainsKey for the next level's first key. This keeps level discovery tied to the data, not to a hardcoded count that would drift when levels are added. I'll extend the doc comment on QuestionNo to say it wraps to level 1.

A test should save a state on the last question of the last level and answer it correctly. It should then go back, relaunch, and assert that level 1's first picture and letters appear. The test setup uses Level=5 and QuestionNo=49, which probably matches the bundled data, but that is worth confirming.